Splitting a flags value into its individual members is broken for the rounding-type, sort-operator and resource-ID-prefix enums. Every candidate value comes back, not just the bits actually set. That makes any list, display or round-trip built from the decomposed flags wrong. Only the members really present should be returned.

Each of these helpers loops over ValoriConvertibili and pushes a value into vList whenever the test passes. The test is an OR of the input (tipoArrotondamento, operatoriOrdinamento, prefissoIDRisorse) with the candidate, compared to zero. An OR is nonzero whenever either side is nonzero, so the check is true for essentially every candidate. The "which bits are set" decomposition therefore always returns nearly the full list. The fix is to switch to a bitwise AND, which is nonzero only when the candidate shares a bit with the input. It is the same one-character correction in three places, and the pattern was probably copied, so other enums in the project likely carry the same OR test and still need a look.

One edge case: with AND, a candidate equal to zero (a "None" member) can never match, and an input of zero yields an empty list. Tests should cover three things. A single flag should return only itself. A combined value should return exactly its members. An unrelated value should be excluded.